Two update checks that run at the same time, for example against different JSON URLs, can get each other's metadata back or find nothing at all. That is because the downloaded JSON is kept in one shared static field. Each call to DownloadLatestInfo should return the metadata from its own URL, even when another check is running alongside it.

Right now DownloadLatestInfo calls DownloadJsonInBackground. That method sets a static RawJson to null, starts a task that writes the downloaded string (or an empty string on failure) into RawJson, and returns nothing. The caller then polls RawJson for up to DefaultTimeout and parses whatever it finds. The lock only protects single reads and writes. The value is still global, so one caller can clear or overwrite the field while another waits, and then it parses the other URL's JSON. The fix is to have DownloadJsonInBackground return a Task<string> and drop the shared field. The caller polls download.IsCompleted and parses download.Result, or null if the timeout passes first, so the old timeout behaviour stays. While I'm there, the timeout helper that sleeps a thread inside StartNew can become Task.Delay, which uses no thread.

The test server needs a configurable Delay so two overlapping requests can be forced. The test runs one check alone first, because the first check in a run is slow. Then it starts a second check on a long-running task against b.json while the main thread fetches a.json, with a 300 ms server delay. It asserts 2.0 for a and 3.0 for b.